The onboarding screen no longer builds after the domain enums were consolidated into a single file. Several members were renamed to follow the national NFS-e layout, and the onboarding view model still uses the old names for certificate type, Simples Nacional option and imported-file status. The screen must compile again and keep showing the same summaries: "A1" or "A3/Windows" for the certificate, "MEI", "Simples Nacional" or "Regime Normal" for the company, and the accepted, duplicated and ignored file counts plus the number of clients found.

The onboarding view model builds three summary strings. `CertificadoResumo` labels the certificate "A1" when `Tipo` is `TipoCertificado.A1` and "A3/Windows" otherwise. `EmpresaResumo` turns `OpcaoSimplesNacional.Mei` and `OpcaoSimplesNacional.Simples` into "MEI" and "Simples Nacional" and anything else into "Regime Normal". `ArquivosResumo` counts files with status `Aceito` as accepted and files with `Invalido`, `Recusado` or `Ilegivel` as ignored. Apart from `Mei`, none of these members exist in the consolidated enums, so the file fails to compile.

For the members this file uses, the mapping is one to one. `TipoCertificado` now has `A1Importado` and `A1RepositorioWindows`, so the "A1" check becomes `A1Importado`, and the Windows-store certificate still gets the "A3/Windows" label through the else branch. `OpcaoSimplesNacional` is now `NaoOptante = 1, Mei = 2, MeEpp = 3` (the opSimpNac codes), so `Simples` becomes `MeEpp`. `NaoOptante` still falls through to "Regime Normal". For file status, `Aceito` becomes `Importado`. For the ignored group, `Invalido`, `Recusado` and `Ilegivel` become `Inválido`, `OutroEmitente` and `NaoReconhecido`. The accented `Inválido` is odd for an identifier, but it is the declared name, so I use it as written. I keep the ternary structure and the Portuguese labels instead of moving the text into an enum extension, because the goal is to restore the build without changing what users see. The panel service makes the same `A1Importado` change, so the two screens stay consistent.

There are a few edge cases. The new status enum also has `Ignorado`, which none of the three counts include. Whether those files belong in the ignored count needs a look with whoever produces the analysis. `OpcaoSimplesNacional` now carries explicit numeric values. If it is persisted as an integer, stored rows probably need checking or migrating, and that is outside this file. Other references to the old names elsewhere in the project still need updating before anything builds.

Tests should cover each branch of each summary. An `A1Importado` certificate should render "A1" and an `A1RepositorioWindows` one should render "A3/Windows". `Mei`, `MeEpp` and `NaoOptante` should render "MEI", "Simples Nacional" and "Regime Normal". An analysis with one file in each status should produce the expected accepted, duplicated and ignored counts.